When an import from a spreadsheet into the promotion-range table fails partway, the rollback throws away every unsaved change in that table, including edits the user made before starting the import. Users lose work they never meant to discard. A failed import should undo only the rows that import added and leave the user's earlier edits untouched. The failure message should stay as it is.

Right now importEvent builds a new DataRow for each spreadsheet row, sets ShowOrder through GetMaxID, and adds the row to ds.Tables[rangName]. On failure it calls RollBack, which runs RejectChanges on the whole table. That reverts the imported rows, but it also reverts any pending inserts, edits and deletes the user made earlier, and the existing comment already admits this. I can't use RejectChanges on individual rows as an alternative, because that would still require knowing which rows came from this import.

So I'll keep a per-form list of the rows this import adds. I'll clear it at the start of importEvent, append each row right after Rows.Add, and have RollBack remove only the listed rows that are still in the Added state, then clear the list. Checking RowState guards against a row that has already been detached or accepted. The same pattern exists in the sibling promotion forms, and they need the identical fix. A test should start with a table holding an unsaved edit, import rows so that one fails, and confirm that the earlier edit survives and none of the imported rows remain.